The wind streak effect behind the player is broken. Once the player passes speed 20 the streaks flicker: they come on for one frame and go off the next, then come on again, instead of staying on while the player moves fast. The streaks also fail to face the way the player is facing, and the stored default position of the effect is wrong when its parent moves. The wanted outcome is streaks that stay on steadily above speed 20, shut off when speed drops to 20 or below, and turn correctly with the player.

In WindStreaks, the first branch runs only when speed is above 20 and emission is off. Every other case falls into the else branch, and that includes the case where speed is still above 20 but emission is already on. So the frame after the streaks start, they are switched off, and the frame after that they start again. The comment even says as much. I'll make the off branch depend on the speed check alone: velocity magnitude at or below 20. The "already enabled" case then does nothing, and the streaks stay on. At exactly 20 they are off, which matches the strict > 20 start condition.

The facing code calls eulerAngles.Set on transform.rotation. That runs on a copy of a struct returned by a property, so it never changes the transform. I'll assign Quaternion.Euler(x, 270, 180) or (x, 90, 180) back to rotation. Both sides keep the current x angle. This overwrites the Slerp result every frame whenever localScale.x is nonzero. That is the intended snap to facing, but I should check that it looks right.

defaultPOS holds transform.position, but the effect sits under the player rig, so it probably gets restored in local space. I'll capture localPosition instead. WindStreakHandler has the same position and rotation bugs and needs the same fixes. I should also check where defaultPOS is read, to confirm it is assigned back to localPosition. A test should cover three things: emission stays on across consecutive frames above 20, emission goes off at 20, and the y rotation of the effect actually ends up at 270 or 90 depending on the sign of scale.